When an inbound email arrives on an email channel, the desktop's interaction manager can hear about the new interaction twice. That risks showing or handling the same email twice for the agent. Each new email should reach the interaction manager exactly once as a created interaction, however many services the channel is wired through. There should also be a test that keeps this from coming back.

For an email channel, OpenMediaModule's media extension (InteractionManagerMediaOpenMediaExtension) registers the interaction manager's handler with both the open media service and the email service. Each of them probably reacts to the same invite from the interaction server and forwards a Created envelope for it. That would explain the duplicate. I would rather make sure only one of the two routes forwards a new email's creation than have the desktop handler drop repeated ids. Deduping in the handler would hide the double subscription and could swallow real events. Which route should own the Created event for email still needs a look in the extension and the two services.

The test calls Register on the extension with a fake IMediaOpenMedia on the middle layer's channel. It then invites an inbound email through the middle layer. The handler counts only envelopes whose ContextState is Created, because later state changes for the same interaction are legitimate deliveries. Proving that a second delivery never comes needs a barrier, so I invite a second email after the first and wait up to 10000 ms for it. I am assuming events arrive in order, so once the later email is seen, any duplicate of the first would already have arrived. The test then asserts the first id appears exactly once. Unregister runs in a finally block so the shared middle layer stays clean for other tests.